The comments around the licence handling in this mobile page are out of date. They speak of a "contact-based mode" and say Basic.CheckLicense reads a session SampleCode value. The comments should describe the self-service feature and what the call is given, using the same wording as the related pages.

When the status dictionary is null, the code decodes the feature modes from InstalledServiceId with GeneralSettings.GetLicenseFeatureType. It shows the trial-expiry message unless the needed mode is present. Otherwise it creates a Basic and calls CheckLicense(userManagement). A non-empty return counts as expired or corrupted, and only an empty string lets the request continue. The comments call the mode "contact-based", while the related page tests FunctionalMode.SelfService. They also say the check reads a session SampleCode value, but the call takes the userManagement service object as its argument. A reader following these comments would look in the wrong place.

I am only rewording comments to speak of the self-service feature and of a trial check made through the service object. That matches the wording the sibling pages now use for "desktop". I am not touching the condition or the handling of the result, so behaviour stays exactly the same. There is nothing new for a test to cover, though the project should still build cleanly.